When Field Atlas Solo is launched a second time while a hub is already hidden in the tray, it should bring that hub back, along with the browser page. Today this only works if the hub's settings live where Solo looks by default. With a custom data root set through SOLO_DATA_DIR, the second launch signals a different hub, and the hidden one stays hidden. The second launch should reveal the hub belonging to the same data root, and a GUI test should cover it.

In Solo's second-launch path, when the instance lock is already held, the code calls SoloDesktop.Reveal() and opens the overview page. The hub's show event name comes from its settings path, and that path depends on the data root. The second-launch path never reads SOLO_DATA_DIR before calling Reveal, so it probably works out the event name from the default root and misses a hub running under a custom one. The fix is to set SoloDesktop.DataRoot from SOLO_DATA_DIR just before Reveal. I could change how the event name is derived instead, but reusing the same data root keeps both sides agreeing without a second naming scheme. I still need to check how DataRoot is handled when the variable is unset, since the default case must keep working.

For the test, the existing tray GUI test should save its settings where Solo would keep them, under an "uploader" folder inside the data root, not loose in the temp directory. After the hub is hidden, the test takes Solo's instance lock itself with SoloDesktop.Hold on Solo's lock name and asserts that it got the lock first. It then runs Field-Atlas-Solo.exe with --desktop-preview, with HOME and SOLO_DATA_DIR set and a stub opener on PATH so no real browser opens. The test should pin down that this run exits 0 and that the hub becomes visible again before Exit is clicked.